The file-association test passes only when `.eee` has no child keys, and it can leave the registry in a bad state. Removing the `.eee` association should work even when Windows has put subkeys such as `OpenWithProgids` under it. The test should cover that case.

Today the associate and remove paths delete `.eee` with `DeleteSubKey(p_FileTypeName, true)`. That call throws if the key has children. Windows Explorer often creates `.eee\OpenWithProgids`, so a real machine can fail where a clean test environment passes. I am switching both paths to `DeleteSubKeyTree`. For the `eee` ProgID I pass `false`, so a missing key does not throw. Several helpers also leave `RegistryKey` handles open, which can keep keys locked between calls, so I close them. The value-delete helper also returns true even when it finds nothing, and it should return false in that case.

In the test, I create `.eee\OpenWithProgids` before clicking associate and again before clicking remove. That way both deletion paths run against a key that has a child. The test then checks that `.eee` and `eee` are both gone afterward, which pins down that subkeys no longer block removal.